Clearing the player's trail resets its duration to a fixed 250 seconds, whatever the current level set. After a wipe, levels that use a different trail length show the wrong trail. The trail should come back to the level's own trail time.

Right now removetrail sets trail.time to -1 so the points drop at once. It then invokes ResetTrails after 0.05 seconds, and ResetTrails hardcodes trail.time = 250. The comment in removetrail even calls out that it returns to a fixed 250 and not to the level's trail time. So any level-specific duration is lost the first time the trail is wiped. The trail time is already stored in PlayerPrefs under "trailtime", probably by the setter just below. So ResetTrails should read PlayerPrefs.GetFloat("trailtime") instead of the literal, and the comment should be updated to say that.

I'm reading the stored value rather than caching it in a field. This way ResetTrails always matches whatever was last persisted. One edge case: if "trailtime" was never set, GetFloat returns 0 and the trail would be invisible. That is probably worth a look at where the key gets written. The existing test asserts the time returns to 250. It should instead set "trailtime" to something distinct, like 230, before the door transition. It should then check that trail.time is -1 right after the wipe and equals 230 a few frames later.